When a route profile is broken into several segments by gaps in the soundings, zooming and panning along the graph only fits the depth axis to the first segment. Viewing a later stretch, the axis can stop short of the deepest sounding there, so the profile runs off the bottom of the chart. The depth axis should fit the deepest sounding in the visible range across every segment. The point-size settings should also apply to every segment.

When the X range changes, the graph control rescales the Y axis. It scans one curve, the first one labelled "Profilo", for points with minX <= X < maxX and sets YAxis.Scale.Min to the smallest Y times 1.05. When the soundings have a gap, the profile is probably drawn as several "Profilo" curves. A window over a later segment then finds nothing, or only part of the data, and newY stays near 0. I'll loop over the whole CurveList, skip curves whose label isn't "Profilo", and take the minimum over all of them. Matching on the label fits what the code already uses to recognise the profile, and it leaves other curves out. UpdateSymbolSizeProfilo has the same single-curve limit through GetCurveProfilo, so I'll change it to set the symbol size and border width on every "Profilo" curve. Both drawing routines also set only XAxis.Scale.Max. I'll reset Min to 0 as well, so a range left over from panning doesn't carry into a redraw.

For the test, I'll leave out the soundings between 30 and 45 m on the existing route, which should give two segments. The view is set to a 50 m window and then moved right to 50-100. The deepest sounding in that window is 2.97 m at 97 m. Point 101 must stay out because it lies beyond the 100 m upper bound. That sounding lies on the second segment, so the Y minimum should be about -2.97 × 1.05, within a small tolerance. The existing checks on the X range, the label and the count of 12 bathymetric points should still pass.